A few UI scripts carry redundant syntax: extra parentheses, a second float cast and a needless `global::` qualifier. It adds noise for readers and code-style warnings. The code should be tidied so it reads cleanly and behaves exactly as before.

In the player-level block, `global::Game.EventManager.SendAchievementProgress` is fully qualified, right beside an unqualified `EventManager.SendShowNewLevelWindow()` that refers to a different `EventManager`. Dropping `global::` is only correct if `Game` still resolves to the root `Game` namespace from inside `UI.Menu`. So I need to confirm that no `UI.Game` or `UI.Menu.Game` namespace or type exists to shadow it. If one does, the qualifier must stay. The fill calculation casts both `currentXP` and `xpToLevelUp` to float. Casting the numerator alone already makes the division a float division, so the second cast changes nothing. A zero `xpToLevelUp` still gives a non-finite fill, as the existing comment says.

The same tidy-up covers the zoom call's parenthesised scroll delta and the graphic lookups in the press animation. Both are purely cosmetic. Nothing needs a new test, but the build must still compile with `Game` resolving to the same namespace. The level bar should show the same fill, such as a quarter for 30 of 120 XP.